The command editor view models are cluttered with casts that do nothing. Examples are (System.Delegate) on handler arguments, (object) this when raising PropertyChanged, and typed (T) null arguments. This noise makes the event plumbing and property logic harder to read and review. The code should read as plain, idiomatic C# and keep exactly the same behaviour and event semantics.

In this view model, the PropertyChanged add and remove accessors loop on Interlocked.CompareExchange against _propertyChanged. Inside the loop they pass previous and value to Delegate.Combine and Delegate.Remove, first casting each one to System.Delegate. The raise method copies _propertyChanged to a local, returns if it is null, and otherwise invokes it with (object) this. PropertyChangedEventHandler already derives from Delegate, so the casts on the Combine and Remove arguments are plain upcasts that the compiler inserts anyway. Passing this to the object sender parameter is also an implicit conversion. I drop only those argument casts. The cast of the Combine and Remove result back to PropertyChangedEventHandler has to stay, because those methods return Delegate. The compare-and-swap loop, the null check and the local copy before invoking all stay as they are, so thread-safety and ordering are unchanged.

The same cleanup goes through the sibling view models: redundant upcasts to LaunchableApplication, typed nulls where overload resolution isn't ambiguous, and double (object) casts on Enum-to-enum unboxing. For each typed null I probably need to confirm that no overload becomes ambiguous once the type is gone, and a compile answers that. A small test should subscribe and unsubscribe handlers and check they fire once with the view model as sender, and stop firing after removal.